The shared helper class has piled up duplicate wrappers (HasPower, HasRight, GetPower and others) that only forward to other calls, so readers can't tell which to use. Please drop these aliases and have the POS return dialog call the real permission checks directly, with no change in what users see.

The return dialog sets up its goods grid in two places that go through ThisPublic. It hides the price and amount columns with InitGridPower_Price, and it gets the column-configuration flag from ThisPublic.HasRight(PowerType.Others_ConfigureColumn). HasRight only returns DataUser.HasPower, so calling DataUser.HasPower directly gives the same result. bPowerOnly still goes to both arguments of SetColumnVisible, so a user without the right still gets neither option. For the price columns I use InitGridPower_OutPrice. These are selling prices on a return, so the out-price permission is probably the intended gate. I still need to check that it hides colPrice and colAmount the same way and whether InitGridPower_Price goes away too.

Once the aliases are removed from ThisPublic, every caller breaks at compile time. The other forms, the register and the POS sale screen need the same direct calls. A test should cover a user with and without Others_ConfigureColumn and with and without the out-price right, and check column visibility and menu options.